A three-parameter datum shift gives wrong results for points near the poles. Beyond the polar limit, converting from WGS84 to the datum and back applies the shift the wrong way and leaves the point on the wrong ellipsoid. Both directions should give correct geodetic coordinates there, as they already do for ordinary latitudes.

Past the polar limit, latitude beyond ±1.5664330036649108 rad, the code skips Molodensky and goes through geocentric coordinates. Probably because Molodensky breaks down that close to the pole. In the branch I read as the from-WGS84 direction, it converts the input with the datum's Ellipsoid, applies GeocentricToWGS84 and converts back with Ellipsoid. The toward-WGS84 branch uses GeocentricFromWGS84 and again Ellipsoid on both ends. So the shifts are swapped between the two directions. Also, neither branch ever uses EllipsoidWGS84, though one side of each conversion is a WGS84 point.

Swapping the two shift calls is not enough on its own. Each branch must also take the WGS84 side from EllipsoidWGS84: as input to Geocentric when coming from WGS84, and as the target of Geodetic when going to WGS84. The Molodensky branches stay as they are. A test should use a Clarke 1866 datum with shift (100, 0, 100) and start exactly at the pole in both directions. From WGS84 it should give longitude 180 and height +68.5 m. Toward WGS84 it should give longitude 0 and height −68.5 m. Both should give latitude 89.999105°. That fixes the sign of the shift, which ellipsoid each side lands on, and the longitude flip across the pole.